When the example driver runs the editor against a Unity project folder, the project lacks the SDK's "Editor Default Resources" placeholder art. A real user gets that art by importing the SDK package. The driver should put that art into the project's Assets folder first, so windows such as Import can find their backgrounds. It must leave any file the project already has in place.

Today Run goes straight to EditorHost.Start with the project folder and the SDK assembly, then prints "show" and feeds actions from stdin. Nothing puts the SDK's editor resources into the project. The tests write the Import window's NormalViewBG.png and HoverViewBG.png themselves, under Assets/Editor Default Resources/ImportWindow. A project run through this driver has no such files unless someone copied them by hand, so windows that load those backgrounds probably come up without them.

I'll copy the resources before EditorHost.Start, since the host likely resolves assets at startup. The source is the "Editor Default Resources" folder next to the running binary, under AppDomain.CurrentDomain.BaseDirectory. I still need to check that the build actually copies it to the output. I walk every file recursively and keep each relative path under Assets/Editor Default Resources. I create directories as needed and copy only when the target doesn't exist yet, so files the user has customised survive reruns. One edge case is a missing source folder: Directory.GetFiles would throw. That is acceptable, because it means the build is broken.